The recurring-date utility form throws an unhandled exception in two places. Changing the month while the year box is empty, non-numeric, or holds a year the date pickers cannot display crashes the form. Searching with an empty or non-numeric day number crashes it too. Changing the month should leave the range alone in those cases. The search should ask the user to enter a day number instead of failing.

In MonthcomboBox_SelectedIndexChanged, the year comes from int.Parse(YeartextBox.Text), which throws on empty or non-numeric text. The first of the month is then built by concatenating a string like "3/1/" with the year and passing it to Convert.ToDateTime. That string parse depends on the thread's culture, so on a day-first locale it probably yields the wrong date or fails. I'll use int.TryParse and construct the date directly with new DateTime(intYear, intMonth, 1), which removes the culture dependency. I'm also rejecting years below 1900 or above 9998. I take that range to be what the pickers can show, and the later range logic probably adds time to this date, so staying under 9999 avoids an overflow. I return early rather than clamping or warning, because the handler fires on every month change and a half-typed year shouldn't cause a message or a jump. The current range just stays as it is.

In the search handler, int.Parse(DayNotextBox.Text) also throws. Here the user has asked to search, so I'll show "Please enter day number" through MessageUtil.Message and return before calling GetRecurringDateByRange. Tests should cover: an empty, non-numeric, 1899 or 9999 year leaves the pickers unchanged; a valid year gives the first of the chosen month whatever the culture; a bad day number shows the message and leaves the grid untouched.